When the share image is exported into the Android drawable folder, the file writer is left open if encoding or writing throws, for example when the texture is not readable. The handle should always be released so the exported file is never held open or left half-written.

Right now the share-image export builds a BinaryWriter over a new FileStream at sharepath and writes shareimg.EncodeToPNG(). Then it calls Flush and Close in sequence. If EncodeToPNG throws, and the comment notes that it does for a non-readable texture, or if Write fails, Close never runs. The FileStream then stays open until finalization. In the editor that can lock shareimg.jpg or leave a truncated file behind.

I'll wrap the writer in a using block so that Dispose runs on every path. Disposing the BinaryWriter also closes the underlying FileStream. I'm keeping the explicit Flush and Close inside the block, since calling Close before Dispose is harmless and avoids any change in behaviour on the success path. A try/finally would do the same thing with more noise. The success log stays after the block.

A test should confirm that an unreadable texture no longer leaves the file locked, and that a readable one still writes the image.